Embedded symbol definitions on a schematic sit in a plain list. Code has to scan the list by name to find the definition a placed symbol uses, and tests can only reach a definition by its position. Lookups should be keyed by the name written in the file ("Library:Symbol"), so a definition is found directly and position stops mattering.

Today `Schematic.LibSymbols` is a `List<LibSymbol>`. `ResolveLibSymbol` finds a definition with `FirstOrDefault` on `Name`, and the parser appends each parsed definition in order. If a file repeats a name, the first copy wins. I'm switching the property to a `Dictionary<string, LibSymbol>` with ordinal comparison, keyed by `definition.Name`, because the file names definitions exactly. With a duplicate name the parser now keeps the last definition, not the first.

Every caller then needs adjusting. Resolution becomes `GetValueOrDefault`. The serializer walks `Values`. `Pins` still takes a list, so it gets `Values.ToList()`. Cloning rebuilds the dictionary with the same comparer. The model test indexes `LibSymbols[0]`, and position no longer means anything, so it should use the key "Device:R". The test should still check the pin count of the "Device:R" definition, and that its second pin's position survives a write and reread. Write order now follows dictionary enumeration. That probably matches insertion order in practice, but I shouldn't assume it without checking.